When I click "Add map item" on the map view and either no positioning system is active or no surface features are defined, a warning appears. But once I close it, the map's button panel stays disabled and the map is stuck. The map buttons should remain usable after these warnings.

In the button-click handler's "AddMapItem" case, there are two early-exit branches. One is taken when Project.PositioningSystem is None; the other is taken when CoreService.DefinedMapObjects is null or empty. Each shows an XtraMessageBox and breaks out, but neither sets `success`. The handler probably disables the button panel at the start and only re-enables it when `success` is false, expecting the add-item flow to restore the panel itself on success. Because `success` keeps its prior value in these failure paths, the panel is left disabled. That prior value is likely true; the initialization still needs a look.

The smallest fix is to set `success = false` in both warning branches, next to the message box. That matches how the rest of the handler reports failure, instead of re-enabling the panel by hand. A test should empty DefinedMapObjects, invoke WindowsUIButtonPanel1_ButtonClick with the "AddMapItem" tag, and close the Surface Features dialog automatically. It should then assert that windowsUIButtonPanel1 is still enabled, and restore the defined objects afterward.